When the wizard's output timing page opens for a pulse output, the stored seconds are lost. An output set to 1:30 ends up with its seconds reset instead of staying at 30. Opening the page should keep both the minutes and the seconds that were already configured.

The page's load code sets num_mm.Value from the "mm_" + noc sub-value of OCTempi. Only after that does it read "ss_" + noc and assign it to num_ss. Setting the minutes control probably fires a change handler that writes the page's current values back into OCTempi. At that moment num_ss still holds its default, so the stored seconds get overwritten before they are read. I still need to check that handler to confirm this, but the symptom fits. The simplest fix is to read the seconds value into a local before touching any control, then assign minutes and seconds as now. I could instead detach the handlers or add a loading flag, but that changes more code for the same effect.

The existing catch keeps its meaning. A failed minutes assignment still skips setting num_ss, as the comment describes. The test should run the wizard with one enabled pulse output at 1 minute 30 seconds. It should assert that OC_TEMPI is visited and that ss_0 still reads "30" afterwards.